Other parts of the project refer to the two logistics enums (the shortage-check mode and TipoComponenteImpegno) by member names they don't have: several synonyms for existing members plus a few extra modes and component kinds. Those references should resolve, and the existing members should keep their current integer values.

Today the shortage enum defines only NessunMancante = 0, MancantiSuOrdine = 1 and MancantiSuSettimana = 2. TipoComponenteImpegno defines only Distinta = 0 and Imballo = 1. The calling code probably uses other names, such as Mancanti, Ordine and Settimana for the order and week modes, or ComponenteDistintaBase for Distinta. It also needs cases the enums can't express: sub-order shortages, quantity-based checks, and product or versato components. Renaming the existing members would break current callers. So I add the synonyms as aliases bound to the existing members, which keeps them numerically identical. The genuinely new cases get explicit numbers after the current ones: 3, 4 and 5 for the shortage enum, and 2 and 3 for the component type. I follow the same colon-separated alias style used in the quality-control enums.

Aliases share values, so Enum.GetName and ToString on an alias value will not reliably return the alias name. Nothing should depend on that text. Any Select Case or If chain over these enums probably ignores the new values 2 to 5, and each one needs a look. A test should check that every alias equals its base member and that the new members have exactly the numbers given.